The test harness for the game has gaps. Each run of commands wipes the captured output, so a test cannot check messages logged earlier, such as the banner or sign-in at start, or a score posted during a won round. Tests also cannot look up a scene object by name, read the player's height, press while the stroke button is off, or lose a round. New race, manager and monster-truck tests need all of these.

Right now `Run` clears the output's string builder before running its lines and then returns everything written. That gives a clean per-call result, but the accumulated log is gone. Tests that assert on `Output` after several steps, like checking for a posted score after `WinRound`, would see only the last call. I'll stop clearing and instead record the builder's length at the start of the call, then return `Output.Substring(start)`. Callers still get just what that call produced, and the full history stays readable. `Output` probably returns the whole log, which I should confirm. `ButtonOn` is only used by `StrokeWhileOn`, so I'll inline its check there. That check is whether the first stroke's override sprite is `m_imageOn`.

The new helpers stay thin. `Find` delegates to `Host.Find`. `PlayerY` reads the local y of `m_objectPlayer`. `StrokeWhileOff` waits in 0.016 steps while the button shows on, capped at 600 frames, then presses A. If the cap is hit it presses anyway, so a test should assert on the effect, e.g. the player moving back up and the camera shaking. `LoseRound` collides `MTCharacter` with the ground, then replays. Tests should also pin down that a key press after the results comes back as an empty string.